The stiffener library still sits under the old Torneno.StiffenerLibrary namespace, and it needs to live under Csrs.StiffenerLibrary like the rest of the renamed code. Once it moves, PMAStiffener must still pick out flat profiles correctly, because that check compares the full type name as a string.

PMAStiffener is declared in Torneno.StiffenerLibrary. It collects flat profiles into a group by comparing tmp.GetType().ToString() with the literal "Torneno.StiffenerLibrary.FLATProfile". The comment next to that check says renaming the class or namespace silently drops the match. That is the trap here: if I move the namespace to Csrs.StiffenerLibrary and leave the literal alone, the code still compiles, but no flat profile ever reaches lstiff. So I have to change the literal to "Csrs.StiffenerLibrary.FLATProfile" together with the namespace. A type check such as "is FLATProfile" would be sturdier against the next rename. For now I keep the existing string comparison and only update the text.

I am also marking PMAStiffener as partial, to match MultiStiffener, which derives from it and becomes partial as well. The project probably holds other literal type names, and those still need a look. A test should confirm that a FLATProfile inside a PMAStiffener still ends up in the flat group after the rename.